The Komonsaki list test in BusinessLogicTests breaks when other tests in the suite add their own individual clients to the same office. It should still check that the seed's individuals appear and its corporate client does not, whatever the run order.

Right now the test calls GetKomonsakiList on ShzKomonsakiSelectLogicGW and asserts that the NaibuID column equals exactly the array 1, 3. That only holds if nothing else touched the office's client list. Other tests probably insert individuals into the same shared data, so depending on order or sharing the list can hold more IDs and the exact-equality assertion fails even though the logic is right.

I'll collect the IDs into an array and relax the check. The seed's individuals, 1 and 3, must be a subset of the returned set, and 2, the seed's corporate client, must not appear. That keeps the real intent, which is that only individuals are listed, without tying the test to exact contents. I'll add a short comment explaining why it isn't an exact match. I give up checking order, which the old assertion did implicitly. The NoSuchUser check that expects zero rows stays as is.